In the view-model layer, the gym service is referred to by an alias, TableroService, that points at GymControl.Core.GymService. The alias misleads: it suggests a separate board or dashboard service exists when none does. The service should be referred to by its real name everywhere, so readers and search tools find one type under one name.

Right now the file aliases GymControl.Core.GymService as TableroService with a using directive. That alias then appears as the type of the Gym property on Servicios, as the gym parameter of the Servicios constructor, and as the type of the protected Gym shortcut on PaginaVm. The alias adds nothing, because GymControl.Core is already imported. It only makes someone reading or searching think there is a distinct Tablero service. I could rename the alias to something clearer, but that keeps the indirection. Dropping the alias and writing GymService directly is simpler. Callers see the same type, so the public shape of Servicios and PaginaVm does not change.

The alias is file-scoped, so the other places that probably still say TableroService, for example other view models or the composition root that builds Servicios, need their own look and the same cleanup. I also need to confirm there is no GymService type in GymControl.App.ViewModels or another imported namespace that would make the bare name ambiguous. No behaviour changes, so the build compiling cleanly is the real check, and the existing tests should pass unchanged.